The file-operation exception policy's "Rethrow" value reads badly where callers simply pass a policy up front, such as a new backup-and-restore helper that needs move failures to propagate. Callers should be able to ask for this plainly as Throw, with propagation behaving exactly as before.

Today ExecuteAction runs the action, catches any exception, and asks the handler for a FileOperationExceptionHandlingPolicy. Only Rethrow leads to a bare `throw;`. Every other policy swallows the exception and moves on. The behaviour is fine, but the name describes what happens inside the catch block, not what the caller wants. A caller like BackedUpFilesHolder passes the policy straight into FileUtils.MoveDirectoryRecursive, and "Throw" states that intent. I'd rather rename the member than add a second member or alias with the same meaning, because two names for one policy would invite confusion about whether they differ.

Here I update the doc comment and the comparison. The enum declaration and every other use of Rethrow in the solution probably need the same rename, and I still need to search for them. I keep `throw;` rather than `throw exception;` so the original stack trace survives. A test should check two things: Throw lets the original exception escape unchanged from a move, and any other policy swallows it and lets the operation continue.